Across the HystemExtran7 object editors, the same kind of binding is typed inconsistently: SegmentClass alone uses NaturalField, ComboBoxLargeTable or Int depending on the form, and plain text IDs use IntText, StringValue or Text. The boundary control should describe its fields with the same property types the other forms and the object classes use, so that behaviour is uniform and predictable.

Right now the boundary control binds BoundaryID as IntText and SegmentClass as NaturalField with a SegmentClass lookup. The boundary condition form does the same lookup as ComboBoxLargeTable, and the breakline form does it as Int. Nothing about the data differs between these forms. SegmentClass is always an ID looked up in the SegmentClass table, and BoundaryID is just an identifier typed into a text box. The mismatch comes from each form picking its own enum member.

I'm moving everything onto a small shared set of types. Lookup-backed combos become Field, free-text identifiers become String, numeric ones become Integer or Double, and the Int combos without a lookup become Domain. The control and He7BoundaryObject have to agree, so the object's InternalProperty declarations change together with the control. The other editors (BoundaryCondition, Breakline, Groundclass2DArea, Inlet and the location and flow tabs) get the same treatment.

BoundaryID as String means non-numeric IDs are no longer rejected. That is probably intended, but the find strategy on "Boundaries" still needs a check that it matches string keys. The old enum members may become unused and can go once nothing refers to them. A test should load a boundary, confirm that SegmentClass round-trips through the lookup as an ID, and confirm that BoundaryID saves as text.